The existing test for importing a mixed-component input (regions 1–3, two elements, 12 nodes) checks regions and mesh only. It does not check that region 1's reference to child 4, a 2-D item missing from the catalog, is dropped from the topology. It also does not check that the unit system stays NMM. Both should be pinned so regressions surface.

Today the test asserts that the combined component, principal and part region ids are 1, 2, 3. It also asserts that the mesh has elements 1 and 2 and 12 nodes. Nothing checks what happens to region 1's child 4. That child is a 2-D entry that isn't in the catalog, so the importer should leave it out of the region hierarchy rather than keep a dangling reference. The test also doesn't check whether reading this input changes the unit system.

I'll extend the same test, since the fixture already has the case. I'll call MeshRegionTopology().GetRegionChildren(1, ...) with fresh ListCpp instances for ids and senses, then assert the ids list is empty. That needs a using for Ans.ComponentSystem, where IListCpp and ListCpp probably live. I'll also assert that GetUnitSystem() returns "NMM". The importer code itself is untouched; this only pins behaviour.